The query service's Create method has two parameters whose names mislead callers. The email parameter is singular though it may carry more than one address, and the contact parameter is called an "address" though it holds phone numbers. Rename them so the signature says what callers actually pass. This is part of a wider naming cleanup, and behaviour should not change.

Create takes responseEmailAddress and responseContactAddress and hands both straight to Context.Pr_QueryCreate, positioned just before UserName. It calls SingleOrDefault on the result and treats null as a failure, with -1 as the failure ID. The names are the whole problem. The field probably holds several email addresses, and the second value is contact numbers, not a postal address. I'll rename them to responseEmailAddresses and responseContactNumbers and pass them to Pr_QueryCreate in the same positions. The order and the procedure call stay as they are, so the stored procedure gets exactly what it gets today.

The parameter names are part of the public surface. Any caller using named arguments such as responseEmailAddress: will stop compiling, so I still need to search for those call sites and update them. Positional callers are unaffected. I won't rename anything on the generated Pr_QueryCreate side, because that would ripple into the data model. A test only needs to confirm that both strings still arrive at Pr_QueryCreate in the same order, and that a null result still returns -1 with an error message.